Date strings that fail the en-US parse fall back to a current-culture parse. In that fallback, a value with a zone or offset designator comes back as local clock time and then gets labelled UTC, which shifts the instant. Values with an explicit zone should keep their true UTC moment.

Right now the method tries an en-US parse with dateTimeStyles first. If that fails, it calls DateTime.TryParse(value, out parsedValue) with default styles, and if that also fails, a TryParseExact over dateFormats. At the end it always calls SpecifyKind(Utc) without converting. With default styles, a string such as "2020-01-01T10:00:00+02:00" is converted to local time. SpecifyKind then stamps that local wall-clock time as UTC, so the result is off by the machine's offset. Values without a designator are unaffected, because their clock time is kept as-is.

I'll pass CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal to that fallback, so a zoned value is converted to UTC. An unzoned value keeps its clock time, and the final SpecifyKind still labels everything UTC. I'm not touching the en-US attempt or the exact-format attempt; their dateTimeStyles probably needs a separate look. I'll also update the comment.

Tests should check three things: an offset string in a culture the en-US attempt rejects yields the correct UTC instant; a plain string keeps its clock time; and a failed parse still returns false with a UTC-kinded default.